Several small robustness problems in the Revit wrapper need fixing together, with tests that pin each one down. When an external event queues work from a background thread while Revit drains the queue, actions can be lost or the queue can be corrupted. Asking for the current document throws when the UI application exists but no document is open, when it should return null. The label standards folder is a hard-coded developer path on drive D. Connector alignment fails for directions that are parallel but not bit-exact. Each of these breaks real use outside the developer machine.

Today TaskExecutionHandler keeps its work in a plain Queue of actions. A worker like AsyncInvokeWorker can enqueue from its own thread while the Revit thread dequeues in Execute, and Queue is not safe for that. Under load, items can vanish or the internal state can break. GetDocument reads m_uiApp?.ActiveUIDocument.Document, so a null ActiveUIDocument throws instead of returning null, and its own comment says so. GetStandardsFolder returns a literal perforce path. AreConnectorsAligned compares dot products to 1 with ==, so normalized vectors like (1,1,0) can miss by a rounding step.

For the queue I want to switch the field to ConcurrentQueue rather than wrap every access in a lock. The handler is a simple producer/consumer case, and a lock-free queue keeps Execute short on the UI thread. That changes the field type, so the places that create or use pendingActions need a look. Enqueue and TryDequeue may differ from the Queue calls they use now. GetDocument only needs a second null-conditional. For the standards folder I'll build the path from the directory of the assembly's Location, joining User-standards, LabelsRevit and 2017, and keep the trailing separator the comment demands. For alignment I'll use MathUtils.IsAlmostZero on dot minus one, so opposite axes at -1 still do not count.

Edge cases: the handler test must drain after the sender thread finishes, since the last enqueues can land after the final loop check. So one more Execute follows the loop. The folder must end with a separator, or callers that append file names break.

Tests: a sender thread runs 20000 delayed actions while the main thread keeps calling Execute, and the test asserts the exact count. GetDocument returns the document and then null once ActiveUIDocument is cleared. The standards folder starts with the directory of App's assembly. Two connectors along normalized (1,1,0) count as aligned. Flipping one to (-1,-1,0) with a middle along BasisZ does not.